The library is being reorganised, and this configuration view now has references that are stale or ambiguous. A couple of `using` imports point at namespaces the view no longer needs. The name `ItemChangedEventHandler`, used to hook the standard's `OnItemChanged` event, probably resolves to more than one type among the imported namespaces. The view should compile cleanly, import only what it uses, and keep reacting to changes of the registered standard exactly as before.

Right now the view imports, among others, `Lib_Konfig.CategoryCurveTable` and `Utilities.Units.Service`, and this file does not seem to need either. `RegisterItem` and `DeRegisterItem` attach and detach `actualItem_OnItemChanged` on an `IStandard` by building `new ItemChangedEventHandler(...)` with the bare type name. The delegate is meant to come from `ObjectModel.Common.Interfaces`. With the namespaces now in flux, that bare name is probably ambiguous or at risk of binding to the wrong type. The sibling measurement presenter has the same issue with `ItemSelectionChangedEventArgs` and is being fixed by qualifying the name.

I am following that pattern. I drop the two unused imports and write the handler type as `ObjectModel.Common.Interfaces.ItemChangedEventHandler`. Because the view lives under `Jalvanor.SRM3006`, the partial namespace resolves without the full prefix. An alias directive would also work, but inline qualification keeps the fix local to the two lines that build the delegate and matches the neighbouring presenter.

The unregister path still relies on delegate equality comparing target and method. Both sides therefore have to construct exactly the same delegate type, which they do once both are qualified the same way. The null guards stay as they are. Other views with bare references to the moved names still need a look.

A test should pin down three things: registering a standard and changing it triggers the redraw, deregistering stops further redraws, and switching standards leaves no double subscription.